The working-hours report screen has three problems. The summary preview can pick up a print mode left over from an earlier print. Printing or previewing can break because the page's drawing surface is torn down inside the page handler. Saving the events file ignores Cancel and never writes the summary to disk. The wanted outcome: the summary preview always uses the full layout, multi-page output finishes cleanly, and saving writes the employee summary only when the user confirms.

`cmdimprimeresumo_Click` calls `gerarrelatorioresumodehorasfuncionarios(False)` without setting `impressaomodosimples`. Whatever an earlier action left in that shared flag therefore decides the layout, so I reset it to False first. The page handlers call `Relatorio.Graphics.Dispose()` themselves: one at the end of the last row, one after the signature line. That Graphics belongs to the print controller for the current page and is not ours to dispose. Disposing it early probably breaks the preview or later pages, and it also forbids drawing after that point. Removing those calls is cleaner than reordering the drawing around them. It also lets me drop the comment warning that nothing may be drawn afterward.

In the export routine, `dlg.ShowDialog()` runs and its result is ignored. Nothing in that handler writes the file. I only write when the dialog returns OK. The output is a header line of `listaresumofuncionarios` column texts, then one line per item with its subitems joined by ";". After writing I set `arquivogerado`. `arquivo` and the period dates are still assigned afterward as before. Whether later code should skip its work on Cancel still needs a look.

Tests should drive the save dialog to OK and check the header plus one line per employee. They should check that Cancel leaves `arquivogerado` unset. They should run the summary preview and print end to end without an exception. The tests must restore `impressaomodosimples` afterward so no state leaks between them.